After a check runs, the result is currently not presented in a way that lets the user decide what happens to the report. We want a small result dialog that shows the outcome (for example "2 fel") and offers three choices: save under an automatic name, save under a name the user picks, or save nothing. The start flow should act on that choice, and the dialog's answers need to be covered by a test so they stay reliable.

The start button handler, ButtonStart_Click, needs to learn what the user wants done with the report. Rather than chaining message boxes, I am adding a FormReport dialog with a result label and three buttons whose dialog results map to the three outcomes: OK means save under an automatic name, Yes means ask for a name, Cancel means save nothing. Using the standard DialogResult values keeps the caller a plain ShowDialog call with a Select on the result, and avoids inventing a custom return type. ButtonStart_Click has to change to show this form and branch on its answer, and the form itself has to exist with LabelResult, ButtonSave, ButtonSaveAs and ButtonCancel, each button's DialogResult set accordingly.

The test should pin down exactly that mapping, plus the fact that the result text is what appears first. Since the controls are non-public members of the form, I reach them by reflection as properties. A modal dialog blocks the test thread, so I start a Windows Forms timer before ShowDialog; on its first tick it stops itself, records the texts of the form's controls joined by "|", and clicks the chosen button. The assertion that the joined texts start with "2 fel|" checks that the label is the first control and carries the text set before showing. Looping over all three buttons covers each answer with a fresh form.